The hardware-info interface cannot yet give the ladder editor what it needs for its instruction list. The editor should be able to list a CPU model's instructions allowed in a circuit of a given mode (normal, SFC action, SFC transition, safety), and show the name of an instruction's detail class.

The interface already exposes per-instruction data, such as GetInstructionArgList with its withENENO switch, and built-in FB argument lists. There is no call that lists which instructions a circuit of a particular mode may use, and none that turns a detail class number into a readable name. So I am declaring two new members on the interface. One takes cpuId and a mode (1 normal, 3 SFC action, 4 SFC transition, 6 safety) and returns a list of an editor-shaped record. The other takes cpuId and a detailClass and returns the name as an out string. Both follow the existing int-return/out-parameter convention.

The implementing class has to gain both methods. The filtering rule keeps an instruction whose Modes set is empty, since that means no restriction. The operand count leaves out EN/ENO arguments. The name lookup goes through the native catalogue and CheckConnected. Tests should pin down the empty-Modes case, mode exclusion, and the operand count without ENO. Other implementers or mocks of the interface probably need updating too.